Several places that turn a LINQ query into a returned list do it the long way: they create an empty list, append the query results, and sometimes wrap the list as read-only. This adds noise without changing any behaviour. I want these spots written more concisely while keeping the same contents and order.

TrafficDeltaCalculator builds an empty List<InterfaceTrafficDelta> and fills it with AddRange from a query. The query intersects the before and after identity keys ordinally and builds a delta per shared identity with CreateDelta. It drops nulls, casts, and orders by AfterFriendlyName ignoring case, then by InterfaceIdentity ordinally. It then returns the list. The query itself is fine. Only the temporary list around it adds noise. WanLinkDiscovery and MultiWanPrototypeController use the same pattern, with AsReadOnly or a ReadOnlyCollection wrapper on top. I use a collection expression with a spread over the query in all of them, so the target type decides the collection. Once ReadOnlyCollection is gone, the controller no longer needs System.Collections.ObjectModel.

Contents and ordering do not change, because the query is untouched. The intersection still leaves out interfaces that were added or removed. The concrete runtime type of the result may change, though. Any caller that casts the result back to List<T> or ReadOnlyCollection<T> still needs a look, and the declared return types probably stay read-only interfaces. Tests should pin down the sort order and case-insensitive ties, that null deltas are excluded, that non-shared identities are skipped, and that empty snapshots give an empty result.